Keyboard scrolling in our scrollable panels and forms loses the position on the other axis. If a view is scrolled sideways and the user presses Page Down, Page Up or an arrow key, the view jumps back to the left edge. Scrolling left or right likewise sends the view back to the top. Each key should move the view only along its own axis and leave the other offset where it was. This matters most for wide or tall content, where the user loses their place.

The key handler here scrolls by assigning a new AutoScrollPosition. The comments already explain the quirk: the getter returns negative offsets, while the setter expects positive ones. So the axis being stepped is negated before the step is added. The other axis, though, is copied back without negation. For vertical keys, AutoScrollPosition.X is passed through as read. For Right and Left, AutoScrollPosition.Y is. A view scrolled 120 pixels sideways reads X as -120, and handing the setter -120 does not keep that offset. As I understand the setter, it clamps the value, so the view ends up back at 0 on that axis.

The fix is to negate the unchanged axis too, so every assignment turns the getter's coordinates into the setter's. That keeps the existing pattern and its comments intact. I could cache the position in a local and convert once, but the one-character sign change is easier to check by eye and to repeat everywhere. When the other axis is not scrolled it reads 0, so negating it changes nothing there. The key is still passed on afterwards as before.

The same copy-paste pattern appears in the PageUp/PageDown KeyDown handlers of many forms, and each needs the same correction. I should search the whole project for other AutoScrollPosition assignments built this way. A test should scroll a control on both axes and press each key. It should then check that only the intended axis moved by its step, 50 for page keys and horizontal arrows and 5 for vertical arrows, and that the other offset is unchanged.